The B00 bonus-game settings class (positionMode, fireMode, itemInfo) declares its field types with names that start with SlotMachine. With the new B00 machine files in the project, that name may bind to the wrong thing. These fields should always refer to the B00 types so the machine builds, without changing saved data.

Today the settings class sits inside namespace SlotMachine.TYPE.B00 and names its field types as SlotMachine.TYPE.B00.PositionMode, FireMode and BonusGameItemInfo[]. C# looks up the first part, SlotMachine, starting from the innermost scope. If anything closer is also called SlotMachine, the lookup stops there and the rest of the path fails or binds wrongly. That could be a nested namespace, a type, or something pulled in by a using. The new B00 logic file already writes using global::SlotMachine.Common, so this kind of clash is probably a real risk here, though I still need to check which symbol triggers it.

I'll prefix the three type names with global::. Dropping the qualifier would also work, since the types live in the same namespace. But global:: keeps the full path explicit and matches the B00 logic file. Only the way the types are written changes, and the field names and types stay the same. So Unity's serialized values for randomTrap, positionMode, itemInfo and the rest should still load. A check should confirm the project compiles and the inspector still shows the existing settings.